In the photo text dialog, selecting the whole title and picking 16 in the size box does not reliably make the whole title 16 point. Only part of the selection seems to take the new size, so the saved title size is wrong. Choosing a size, font or style should apply to every selected character.

Format_Changed handles SelectionChangeCommitted for cmbFont, cmbSize and cmbStyle. For a selection it walks the characters with Edit.Select(b, 1). For each one it builds a new SelectionFont from that character's font plus the combo value for whichever box sent the event. Each of those Select calls moves the selection. Something, probably a selection-changed handler that works through Edit, then resets the combo boxes to match the single character now selected. After the first character, cmbSize.SelectedItem may already show that character's old size, so the rest of the run keeps its old size.

I don't want to rewrite the selection-tracking handler. Instead I keep the box in a local Rtb and clear Edit for the length of the loop. I'm assuming that handler skips its work when Edit is Nothing; I still need to check that. When the loop ends, I reselect (s, n), restore Edit and focus the box. The n = 0 case, where only the caret font changes, stays as it is.

The dialog test should select all of RTxtPhotoTitle and commit "16" through OnSelectionChangeCommitted, as a user would. It then checks that the stored title size, TextTmpF(8, 1, 1), is 16.